The config window test that checks the config string for a chosen alert and filter does not follow the order of a real session. It shows the window, ticks the new-high alert, and only then calls configFromOutside with a filter name, a value and null. The alert window actually configures a filter by naming it before the window appears, and a user then types the minimum and reaches an alert through the search tab. The test should walk that path, so a regression in search, Find or the filter tab makes it fail. The config string must still contain the alert, the filter and the original settings.

Today the test builds a ConfigWindow for an Alert configuration with a starting string that has form, show columns, col_ver and WN=Mine. It shows the window, waits for a CheckBox named "NHP", ticks it and fakes a mouse click through reflection. Only after that does it call configFromOutside("Price", 5, null), wait for the "MinPrice" box and type 7. Passing a filter in after the window is already up does not match how the alert window's "configure this filter" works. The test also never touches the search tab, so the search list, its selection and btnFind go untested.

I will call configFromOutside with just "Price" before Show, the way the caller does. Then I type 7 into MinPrice once WaitFor finds it, and switch tabStrategies to tabSearch. I put "new high" into txtSearchTerms and wait until lstSearchResults holds an Alert whose InternalCode is "NHP". I select it and click btnFind, which should put the alert on its own tab. After that comes the old step of waiting for the NHP checkbox, ticking it and sending the click. The results fill in while messages are pumped, so they need WaitFor, not a single check. The WaitFor comment should then say it pumps until the poll returns something, since it is no longer tied to the alert panel.

The query uses OfType and FirstOrDefault, so the file needs System.Linq. I also want the bare Alert name to mean the alert type from the project's own namespaces. Importing all of DataServerStandIn probably brings a clashing name, so I will alias only Server from it. Whether Server is used elsewhere in the file still needs a check.

Search results probably come with icons. Elsewhere, building an image from a body of no bytes throws on .NET but on Mono gives an unusable Bitmap of no bytes. The image code will create a Bitmap only when the body is not empty, so the search path does not break this test under Mono. The assertions on MakeConfigString stay as they are: the alert, the MinPrice filter and the original settings must all be present.